Opaque white is written in many different ways across the rendering code: `uint.MaxValue`, `0xffffffff`, `0xFFFFFFFF` and `0xFFffffff`. The font code also looks up glyphs by raw numbers, `0x20` for space and `0x3f` for the question-mark fallback. A reader has to know that these mean "white", "space" and "?", and the mixed spellings make it hard to search for every place that uses white.

I want one named, shared way to say opaque white everywhere. Glyph lookups should name the characters they mean. Rendering must not change.

In the font class, several places use literals whose meaning is only implied. The non-breaking-space setup looks up the space glyph with `TryGetValue(0x20, ...)`. `DrawText` takes a default `colour` of `0xffffffff`. The quad builder skips any glyph whose `Code` equals `0x20`, and gives each of the six vertices per glyph a `Colour` of `uint.MaxValue`. `GlyphsInString` falls back to glyph `0x3f` when a character is missing, and then to `this.Glyphs[0x20]`. None of these is wrong, but each hides intent behind a number. The same white constant appears in other spellings in the blit, bloom, composite-cache, primitive and mesh code, and in `LightManager.GetNoLightingSetup`.

For the characters, the simplest fix is to write the char literals `' '` and `'?'`. They convert implicitly to the numeric key and compare directly against `glyph.Code`, so no new constant is needed and the values stay 0x20 and 0x3f. For white, I'll introduce a shared `Colours.White` and use it everywhere. I could use `uint.MaxValue` throughout, since it is already used in places, but that reads as "largest integer", not as a colour. Also, `Colours.White` can sit next to other named colours later.

One constraint decides the shape of it. `DrawText` uses the colour as an optional parameter default, and C# requires a default to be a compile-time constant. So `Colours.White` must be a `const uint`, not a static readonly field. The `0x00000000` light colours are not white, so I'm leaving them as they are. Its value must be exactly 0xFFFFFFFF. `Draw3DQuad` and `Draw3DCube` pick `Standard3DUnlit` over `Font3D` by testing whether the colour equals white, so any other value would quietly change which shader they select.

The change spreads beyond this file. The blit primitives, the bloom `BlitBuffer` call, the composite-cache vertices and uniform, the cube and quad helpers, the mesh loader's vertex colours, and the unlit ambient colour in `LightManager` all move to the shared name. The comment there that mentions `uint.MaxValue` also gets reworded. I'll grep for the remaining spellings of the constant so that nothing is missed. I won't chase literals that aren't white.

Tests should pin down behaviour rather than syntax. Glyph vertices from the text path should still carry colour 0xFFFFFFFF. A space character should produce no quad but should still advance. A missing character should resolve first to its own glyph, then to `'?'`, then to space. The non-breaking-space glyph should still copy the space glyph's metrics. A call to `DrawText` without a colour should behave as before. A white call to `Draw3DQuad` should still pick `Standard3DUnlit`, and any other colour should still pick `Font3D`.